The scripted game driver has no way to rename the player, so nobody can check, from a script or a test, that a name change actually reaches the leaderboard server. I want a `name NAME` command in the driver that sets the player's name. The name may contain spaces, such as "Kage Ninja". The command should also be listed in the usage text. I also want a leaderboard test proving that the server stores the new name for this device. Name changes are a player-facing feature, and today nothing covers them end to end.

The leaderboard tests talk to the local server through `Post`, which builds the request envelope, posts it as form data and waits for the reply body. It throws that body away, though: it reads the content only to block and returns nothing. `OtherDevice` builds the "check device Id" request inline. To learn what the server holds for a device, I need the reply, since a check-in returns the device's profile with its `userName`. So I'll have `Post` return the body and pull the check-in out into a small `CheckIn(id)` helper that `OtherDevice` reuses. I prefer that to a new server-inspection hook because it observes the server the way a real copy of the game does.

The driver's command parser splits the line into words. A name command that took only `w[1]` would cut "Kage Ninja" down to "Kage", so it has to take the rest of the trimmed line after the word `name` and accept two or more words. For the rename I'll call `VelrinorBoard.instance.updateNameEmailId` and pass the current `VelrinorBoard.EmailId` through, so the email stays as it is. Going through the game's own rename path tests the real request, not a shortcut. The usage string needs the new command too.

The test starts at the home scene and waits until `VelrinorBoard.initializedLeaderboard` is set. Without that wait, the device might not be registered yet. It then checks the reply for the default name, `"userName":"Ninja1001"`, which pins the starting state. Next it issues `name Kage Ninja`. The update goes out asynchronously while frames run, so instead of asserting right away, the test keeps checking in inside `Wait` until the reply contains `"userName":"Kage Ninja"`. That also covers the space in the name.